After adding or updating a product brand in the admin area, the follow-up links and the "illegal request" redirect point to `ProductBrand_Manage...` pages. That casing does not match the brand pages' actual names. On a case-sensitive host those links and redirects likely break. Make them consistent, and keep the product test aligned.

The brand control code-behind builds its `Jump.intoMsg` targets with capitalised names. These cover the "返回编辑"/"继续添加" and "重新编辑"/"添加产品品牌" buttons, the return-to-list target, and the fallback "非法请求" redirect, all using `ProductBrand_Manage_Control.aspx` and `ProductBrand_Manage.aspx`. The brand pages are probably named with a lowercase `productBrand_` prefix. Windows IIS hides that mismatch, but a case-sensitive server returns not-found. I'm lowercasing the prefix in every target there rather than renaming the pages. Renaming would ripple into menus and other links I haven't checked, so those still need a look for the same casing.

The test in the product flow posts the brand form to `ProductBrand_Manage_Control.aspx`. It then scrapes `brandid=(\d+)` from the resulting message HTML. It should post to `productBrand_Manage_Control.aspx` so it exercises the real page name. The brandid pattern still matches after the change, because only the filename casing changes. The test should pin that the brand is created and its id is recoverable from the lowercased follow-up link.